When a weaving production entry is created for a machine, there is no way to get that machine's last recorded meter reading, so users have to look it up by hand. The weaving production module should return, for a given machine, the highest final reading recorded in earlier weaving details. That lets new entries start from the correct reading.

The weaving production tests currently clear only TWEAVINGPRODUCTION and cover the picklist call, which goes through Program.Run with "WeavingProductionBLL". I need the business layer to expose a lookup that takes a machine id and returns that machine's reading from TWEAVINGDETAIL as a JSON list of reading DTOs with a FinalReading field. I want the highest FINALREADING for the machine, not the one on the latest WEAVINGID or SLNO. Readings are cumulative, so the maximum is what a new entry should start from. The BLL method and the DTO still need to be written or checked elsewhere.

The test class constructor also has to clear TWEAVINGDETAIL, before TWEAVINGPRODUCTION, so detail rows don't leak between tests. The test should insert details for machine 7 across two productions (1200 and 1850) and a much larger reading, 9900, on machine 8. It then asserts that exactly one row comes back with 1850. That pins down the filter by machine, but not the choice of the maximum over the row on the latest WEAVINGID, which also holds 1850. The behaviour for a machine with no details is left open here.